Plugins for the Office 2007 add-in never put their own entry into the host application. The dispatcher builds the plugins popup and its Configure button, but a plugin has no common way to be handed the host, the popup and the shared localized strings, so no button of its own appears. Each plugin should get a button in that popup, captioned with its name, with its description as tooltip and its pictures if present. The dispatcher also needs a way to tell plugins to release the host on shutdown.

The base plugin class already has helpers such as GetControlByTag, plus members like aTag, Name, Description, LoadedFromDirectory, PictureBmpName and MaskBmpName. It also has the click handler whose signature matches the CommandBarButton Click event. What it lacks is one entry point that ties these together. I will add a virtual InitializePlugin(App, Menu, intl). It stores the host, the menu and the common strings, and it reads the host's Name through reflection so that late-bound hosts work. It casts the menu to a CommandBarPopup and reuses an existing button that carries the plugin's tag, or adds a temporary one if none exists. It then sets the caption, tag and tooltip and hooks OnOpenItem. Reusing by tag matters because the dispatcher may call this again for a popup that is already there, and I want no duplicate buttons.

Calling it with null for App or Menu is the shutdown path. It clears Menu_Item and returns, so the host can be let go. Pictures are loaded only when the files exist beside the plugin. Any failure there is swallowed, so a bad bitmap does not cost the plugin its button. The method also makes sure the thread-named notes slot holds a list. The Outlook subclass overrides this method and uses those notes to avoid hooking NewExplorer or NewInspector twice, so the slot has to exist before the override reads it. For that I need the System.Threading, System.Drawing and generic collections usings.

Tests should check several things. Word shows "Hello, Any Programs" under the popup. In Outlook, both demo buttons appear with their MUI tooltips. A click reaches the plugin's balloon. A second initialize should not duplicate the button, which probably still needs a test of its own.